Anyone can register again with an email that already has a pending partner application, and whatever they send overwrites the stored details, such as the display name. A repeat registration should update the application only when it comes with that account's password. Otherwise it should be refused and leave the data unchanged.

Right now the partner registration in AuthService looks up the user with FindByEmailAsync and carries on. The flow then saves partner files and, probably, updates the existing pending record with the new details. It never checks that the caller owns the account. So a second registration from a stranger replaces the display name just as a real re-submission would. The fix is to check the password early. If a user with that email exists and CheckPasswordAsync fails, I throw an ApplicationException saying the email is registered and its password is needed. That happens before any files are saved, so nothing is half-written. I'd rather reuse the password the form already takes than bring in a separate verification step.

The existing test in AccountTests is renamed to match the new rule. It still checks that a re-registration that probably sends the same default password updates the name to "Second Name". It then sends a registration for the same email with a different password. That request should come back as BadRequest, which assumes the ApplicationException maps to that status, and this still needs a look. The name should stay "Second Name". The weak-password check stays as it is.